Preparing a battle can fail, or store fighter data in the wrong place, when a selected id has no character and the saved fighter list is shorter than the selection. Each prepared fighter should end up in the list entry it was taken from or appended as.

In the loop over `_selfFighterIds`, a null character is skipped with `continue`, so nothing is added for that id and later entries shift down. When `originCount > i`, I reuse `originFighterList[i]`. Otherwise I create a new `FighterMin` and `Add` it. In both cases I then write back to `originFighterList[i]`. After a skip, the appended item sits at `Count - 1`, which is below `i`. The write to index `i` then throws out of range. If `FighterMin` is a value type, the update to the appended item is also lost.

I'll track the slot the fighter actually came from: `i` when reusing, `Count - 1` after appending. The write-back then uses that slot. I won't pad the list or stop skipping, because the shift-down behaviour is what the existing comment describes. `Set` still takes `_selfFighterIds[i]`, which stays correct.

A test should cover a selection with an early null character, a short origin list and an append. It should check that nothing throws and that the appended entry holds the fighter's data.